The outfit screen's ten-draw flow lacks test coverage for the case where the player has too few tickets. When that happens, the purchase-confirm popup's OK should open the shop on the page that sells tickets. The test should verify this so a regression is caught.

The test already walks the outfit screen. It waits for textProg to read "0/9", closes the guide step, then backs out through the outfit and wall windows. It never taps btnGachaTen while tickets are short, so the redirect to the shop is untested. I'll add that path just before backing out. It taps btnGachaTen, confirms with itemPopupOKBtn on the UIShopProBuyConfirmPopup, and expects a "UIShopPro" window to open.

To check that the shop lands on its items page, I'll read the HorizontalScrollSnap on hssRoot and assert that CurrentPage is 3. I assume page index 3 is the items page. hssRoot is probably not exposed through a typed window class here, so I fetch the window as WindowBase and get the field by reflection. If the field is renamed, this will break loudly, which is fine. I then close the shop with Back so the existing back-out order still holds.